The example app crashes with an unhandled exception, where it should print the usage text, when a command has a missing argument or a badly formed option. Bad input should give the error message and usage, and return 1. The usage line for the factory command should also show that it takes an optional seconds=N argument.

Right now the dispatch in the example's entry point catches only FormatException. That covers a non-numeric value, but not the other ways a user can mistype a command. Indexing past the end of args when a value is missing throws IndexOutOfRangeException. A malformed KIND=V,V or seconds=N token probably surfaces as an ArgumentException from parsing or from a constructor. These escape as crashes instead of printing the message plus Usage and returning 1.

I could catch Exception outright, but that would also swallow real device or runtime failures and mislabel them as usage errors. So I'll keep one handler and filter it with a when clause on the three input-related exception types. Everything else still propagates. While here, I'll fix the factory line in Usage so it documents the optional seconds=N argument instead of a bare "...". A test should feed a missing argument and a malformed token and check that the output includes Usage and the exit code is 1.